Confirming an arrival or a departure always reports success to the caller, even when the request never reached the server or could not be queued. A departure that throws is logged and still comes back as true. The app therefore tells the driver everything is fine when the confirmation may be lost. The background sender for stored realisation updates has a second problem: updates queued while a batch is being sent can be overwritten and silently dropped. Callers need an honest result, and no queued update should disappear because two things touched the queue at the same time.

Right now `ConfirmArrival` awaits `_activityRestService.ConfirmArrival(activity.Id)`, ignores what it returns and hands back true. `ConfirmDeparture` wraps its work in a try/catch, logs any exception and then falls through to `return true`. Its own comment admits that it always returns true even when the server call failed. The rest methods already return a bool. On the queue side, that bool is probably whether the request could be queued or sent, but I should check what `HttpPostToQueue` actually reports. I will pass that result straight through from both methods. In the catch path of `ConfirmDeparture` I will return false and rewrite the comment to match. `UpdateTourActivityStatus` still runs before the call, so the local status changes even when the result is false. Any caller that branches on the result now sees false in more cases, and those callers still need a look.

The generic sender sets `_sendingUpdates`, loads the list stored under `uniqueKey`, sends the items, removes the ones that succeed, and writes the remainder back in `finally`. That write replaces whatever is stored. Anything appended to the same key during the awaits in the send loop is therefore lost. I don't want a lock around the whole send here. Instead I'll remember how many items I loaded. In `finally` I'll re-read storage and append everything past that count to `updates` before saving. This assumes new updates are only ever appended to the end of the stored list, and that needs checking against the enqueue code. If loading itself threw, `updates` is null and nothing is appended, which matches the current behaviour.

The rest layer separately needs `HttpPostToQueue` to run one call at a time, so overlapping posts don't send an item twice or overwrite each other's queue. Tests should cover these cases. `ConfirmArrival` and `ConfirmDeparture` should return false when the rest service returns false. `ConfirmDeparture` should return false when something throws. An update stored during a send should still be in storage after the send finishes, while the items that were sent successfully are gone.